The search connector's message handling has several throwaway local variables that exist only to be passed straight into a log call or added to a running total. Examples are the string holding the received message text, the response text read for trace output in the basic and change search paths, and the intermediate count of entries added from an LDAP response. They clutter already long methods and invite confusion about whether they are used elsewhere. They should be removed, with behaviour and log output unchanged.

Right now, when tracing is enabled, the receive loop copies msg.ToString() into a local m and passes m to m_Log.Trace with the "Received:{0}" format. The DoBasicSearch and DoChangeSearch response blocks each read sr1.ReadToEnd() into sLogLine1 and then trace it. In the entry search path, abEntries.Add returns a count into iCount2, which is added to iCount and never used again. None of these locals is read a second time in the surrounding lines, so each can be folded into its single use.

Inlining keeps evaluation order the same. ToString is still only called inside the IsTraceEnabled guard. ReadToEnd is still called once, after the three header trace lines, so the reader is consumed exactly as before. The Add call still runs with the same arguments, including out SearchResult, and its result is still accumulated into iCount. Because Add has side effects, the call itself must stay. Only the temporary that holds its return value goes. I'm not adding a helper for the repeated header lines, because that would change structure beyond the cleanup asked for. The two sLogLine1 declarations sit in separate blocks, so removing them causes no scoping issues.

Nothing else should need to change. If tests exist, they should confirm that trace output for received messages and search responses is byte-for-byte identical, and that the total entry count returned from the LDAP-backed search path still includes the entries added by abEntries.Add.